The translator's MVC controllers no longer compile against the current common library and without the reference-data MVC client. This controller's language import action is one of the broken places. It still refers to that client's namespace. It uses a message type name the panel messaging no longer offers. Its call to invalidate the TranslatorManager cache passes a bare null that no longer resolves cleanly. The project needs to build again, with the import behaving as it does today: the same error messages on each failure path and the same background refresh of the translator caches.

Today the import action checks the selection and the uploaded file, then calls the service. After the call it queues a pool-thread job that runs CacheInvalidationManager.InvalidateAllCacheInstances for the TranslatorManager type, with null as the second argument. If the result's ErrorMessage is non-null, or the validation fails, or an exception is caught and rethrown, it adds a panel message of type MessageType.Danger. The reference-data client namespace is imported at the top, but this file probably uses nothing from it. Since that dependency is being dropped, the import has to go.

The null argument probably fails because the caching library now has more than one overload whose second parameter accepts null, so the call is ambiguous. I'll write it as (string)null rather than adding a named argument or a local variable. The cast is the smallest change, and it keeps the string overload the call almost certainly bound to before. I still need to confirm that a null string there means the same thing as before, probably "every instance." For the messages, I'll use MessageType.Error on all four failure paths, since Danger no longer seems to exist in CommonLibrary.Messages. That is a rename, not a change of severity.

The same fixes belong in the sibling controllers. The deactivate action and the import handlers that also invalidate VerticalLanguageCache need the same null cast. The generated language controllers switch to SuccessMessageActionType.Activated and SuccessMessageActionType.Deactivated, and to NameDESC. The generated base class moves to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase, and HasValue replaces IsValueAssigned. A check should pin down that the project builds, that each import failure path shows an error-level message, and that the cache refresh is still queued whether or not the service reports an error.